In ForeignFormats.Of, the lambda parameter is named with a bare underscore, even though the body reads its Extension. A discard-style name on a parameter that is actually used confuses readers and muddles the project's naming convention. The lookup should read clearly, with its behaviour unchanged.

Of walks All and returns the first ForeignFormat whose Extension, with a dot put in front, equals the path's own extension under an ordinal, case-insensitive comparison. That is what lets "track (2).kml" still resolve by its extension. The trouble is only in naming. The lambda parameter is called `_`, which in C# usually signals a discard, yet the body uses it to read `_.Extension`. A reader skimming the code could take it as ignored, and an analyzer rule about discard naming may flag it.

I'll rename the parameter to `format`, a plain name that says what each element of All is. I'm not switching to a method group or a named helper, because the rename alone clears things up. Behaviour doesn't move: same comparison, same FirstOrDefault, so it still yields null when nothing matches. Existing tests for case-insensitive lookup and copy-suffixed names should pass as they are. Other files in this same sweep probably rename used `_` parameters in the same way, and those still need checking.